The battery placement code repeats the same magic numbers in several files: the 30-unit default placement distance, the 0.7 mount scale, room margins and a rear-extent default. If one copy changes and the others don't, the ghost preview, anchor offset and placement checks drift apart. Each value should be defined once and shared.

In the placement guard, the fallback distance used when the BatteryMaxPlacementDistance config has no value is a literal 30f. The ghost pose passes a literal 0.7f as the mount scale to BatteryHullMount.ComputePose. The station code repeats both: 30f when it evaluates placement, and `_mountRearExtent * 0.7f` for the anchor and for the placeable's wallOffset. The unlockable's BaySize and spawn pose also hard-code 0.7f and 0.179f. Room margins of 0.15f and 0.5f are scattered too. Nothing is wrong yet, but the ghost preview must match the accepted pose exactly, so these copies are a latent mismatch.

I'll put the distance default on BatteryFurniturePose and the scale on BatteryHullMount, next to the code that uses them, and have every caller read them from there. A config-only default isn't enough, because the mount scale is geometry and not a tunable. Behaviour should stay the same, so a test should check that the guard's ghost pose matches the station's accepted pose and that the fallback distance is unchanged.